Audio conversion always passes a channel count to FFmpeg, so a file can't keep the channel layout of its source: the caller has to force mono, stereo or four channels. Callers also want the names `wav_pcm_s16le`, `Hz44` and `k128` for the WAV format, the 44.1 kHz sample rate and the 128 kb/s bitrate, plus an `original` channel choice.

Separately, the FFmpeg executable is located from the process command line. It can fail to be found depending on how the program is launched. FFmpeg should always be found in the `ffmpeg` folder beside the program.

Today `CrearCadenaArgumentosFfmpeg` maps each option to an FFmpeg value through a switch. It fills `kParametrosFfmpegConversionAudio`, which hard-codes `-ac {3}`, so every conversion carries a channel count. `ECanalesAudio` only offers `Mono_1`, `Stereo_2` and `Multi_4`, so there is no way to say "leave channels alone". The method that launches FFmpeg builds the path by stripping quotes from `Environment.CommandLine` and taking `Path.GetDirectoryName` of the result. That string includes any arguments, so an argument containing a backslash moves the folder, and the result also depends on how the executable was invoked. `AppDomain.CurrentDomain.BaseDirectory` is the program's own folder regardless of launch, so I'll build the path from that plus the `ffmpeg` subfolder.

For channels I'll add `original` at the end of `ECanalesAudio`, so the existing members keep their numeric values. The switch maps it to a null channel string. Simply passing an empty string into the current template would leave a dangling `-ac` followed by `-ar`, which FFmpeg would misread. Instead I'll make placeholder 3 carry the whole fragment: " -ac N" when a count is chosen and nothing when it isn't. The template then reads `-ab {2}{3} -ar {4}`, and the doc comment describes the new meaning of placeholder 3.

For the friendlier names I'll add aliases rather than rename: `wav_pcm_s16le = wav`, `Hz44 = _44100` and `k128 = _128Kbs`. Renaming would break every existing caller. Because an alias shares its target's value, the existing switch cases already handle it. Adding separate case labels would actually be a duplicate-case compile error, so the switches stay as they are. One consequence is that `ToString()` on an alias value may print either name, so the error messages that use `ToString()` aren't a reliable way to tell which name was used. That only matters for the exception text.

The video converter has the same shape and should get the same treatment in step. That means the same aliases, `original` for channels, keep-source options for frame size and frame rate (each leaving out its `-s`, `-r` or `-ac`), and the same FFmpeg path lookup, so the two don't diverge. The image converter's save path handling is also probably worth a look for backslash-separated destinations.

A test should pin the argument string for default options, so that nothing changes for existing callers: `-i "in.wav" -f mp3 -ab 64Kb -ac 1 -ar 44100 "out"`. It should then switch to `wav_pcm_s16le`, `k128` and `original` and expect `-f wav -ab 128Kb -ar 44100` with no `-ac` at all and no doubled space. Since `CrearCadenaArgumentosFfmpeg` is private, the test probably has to reach it through reflection. An end-to-end conversion that checks the output stream's codec, sample rate and channels would also confirm that the new FFmpeg lookup actually finds the executable.